The UI tests decide that a modal dialog is finished by polling for things the dialog's caller does afterwards. One check waits for the dialog to vanish from the open forms, another for the active user to be set, another for the bar to regain TopMost, and then an empty UI-thread round trip is added on top. These waits are ad hoc and differ from test to test. Under Mono they can pass before ShowDialog has really returned, so assertions race the caller's code. Every test needs one dependable way to wait for a dialog to be over.

Right now a test that logs in calls app.log_in on ui.form<settings>() and then waits with ui.until(() => !ui.open<settings>() && m._activeuser != null). start_logged_in adds m.TopMost and an empty ui.run to that. The logout-menu test waits with ui.until(() => m._activeuser == null) after answering the message box. ui.msgbox and app.close wait until the form is gone from ui.forms(). The trouble is that a form leaving the list does not mean its ShowDialog has returned and its caller has run. Mono clears Modal only after the dialog's loop ends, so a false Modal is the signal that fits. Each proxy I use today only stands in for that, and each one is tied to whatever that particular caller happens to do afterwards.

So I am adding ui.returned(Form), which waits until Modal reads false on the UI thread. The log-in waits, the import waits, msgbox and close will all use it. In this file, log-in through the menu keeps a reference to the settings form and waits on it. After the "No" answer, msgbox now waits for the box to return, so _activeuser can be asserted null directly and the polling is no longer needed. The local system_tab helper becomes a shared app.tab(s, "tbp_system"). I still need to check that app.tab picks the tab page correctly when it sits inside the nested tbc_system control.

One edge case: a form that was never shown modally reads Modal false straight away. I should call returned only on forms opened with ShowDialog. The tests should pin that after returned, _activeuser and the enabled state of the menu items already reflect what the caller did, with no further waiting.